In the draw-wall dialog, a wall height the user types in is lost on later runs. Earlier saved heights come back in the height drop-down, but a new value entered in one session does not show up the next time the command is opened. Typed heights should be remembered across runs so users don't have to re-enter them.

When the config loads, the wall-height node fills cmbWallHeight.Items and leaves m_lstWallHeight alone. The same is true for the second height and m_lstWallHeightSecond. The comment I'm adding says the combo is rebuilt from that list and that SaveConfig writes the list back. So after a load the list probably holds only the defaults or whatever was added this session. Adding a height on mouse-leave then rebuilds from an incomplete list, or the save writes an incomplete one, and the value is gone. The fix is to clear and refill each list next to its combo in the loader. That keeps the combo and the list, which is the source of truth, in sync without touching the add or save paths. The second-height branch has the same defect, so I fix it too. I still need to check whether the list had defaults before load, because clearing it on load replaces them.

The test should cover three runs. The first run types "3500" and fires OnMouseLeave through reflection, since that is the event that commits the value. The second run does nothing. The third run collects the combo items and asserts that "3500" is in the list. The idle middle run matters: it shows the value survives a load and save that never touches it.